When a clerk starts a new client with a legal name already on file, the matching-customers grid must report correct totals for paging. Nothing checks those counts today, so a regression that shows an empty or wrongly paged grid would go unnoticed.

The existing tests in this class cover entering a customer and confirming that a second client row is not created. For example, one checks that dbo.MCS_CLIENT holds exactly one row after the flow. None of them looks at the grid that lists customers whose name matches during a new-client search. That grid is fed by Customer/getCustomerListForInsert, which returns iTotalRecords and iTotalDisplayRecords. The grid probably uses these two values to decide how many rows exist and how to page them, so a wrong or zero count would hide the match even if the rows are returned.

I will write an end-to-end test using the same site harness. It signs in as ADMIN, enters ACME TRUCKING through CustomerTests.enter, and opens New Client. It then runs CustomerSearch with a different TIN but the same legal name, so the match rests on the name alone. After that it requests the grid for that CustomerName. I will parse the response with System.Text.Json instead of matching substrings, because the exact formatting of the numbers is not something to depend on. The test should assert that both totals equal 1. With no extra filter applied, the total and the displayed count must agree.